In the card trait summary, the code that sizes the icon background and the cleanup routine use meaningless local names like `num` and `num2`. That makes it hard to tell which value is the vertical padding and which is a loop index. Rename these locals so each one says what it holds, with no change in behaviour, so the code is easier to maintain.

When the summary is built, the code takes the icon background's local y position and subtracts half of `m_iconGrid.cellHeight`. It stores the result in `num`, then sets the background height to the icon count times the cell height plus twice that value. So `num` is really the top and bottom margin around the grid of icons, and the name hides that. In `CleanUp`, two reverse loops call `DestroyImmediate` on each entry of `m_icons` and then of `m_text`, indexed by `num` and `num2`. The second name suggests a link between the loops that does not exist.

I'm renaming the first local to `margin`, which matches how it is used in the size formula. Both loop indices become `i`, since each loop scopes its own variable and the two don't overlap. I'm not restructuring anything further, such as pulling the margin math into a helper, because the goal is readability without any risk to layout. The arithmetic, the iteration order (from Count − 1 down to 0), and the `Clear` and `Reposition` calls all stay as they are. No other code changes, and existing behaviour tests should still pass unchanged.